The player is brittle about bad input. Started with a scene name other than main or ai, or a frame count that isn't a number, it fails with an exception or an unclear error instead of a short usage message and a failing exit code. In a script, a tap, type or slide aimed at an object that exists but lacks the needed control (a button, input field or slider) crashes on a null reference. A missing object, by contrast, is reported and play goes on. Both cases should end in a clear message.

Main takes the scene from the first argument and the frame count from the second, with int.Parse and a default of 120. A non-numeric count throws out of Main. A wrong scene name goes straight to SceneManager.LoadScene, and whatever that does with an unknown name is not a friendly answer. I want to check both arguments before any builder is registered. If the scene is neither "main" nor "ai", or a second argument is present and int.TryParse fails, I print a one-line usage to stderr and return 2. TryParse writes into frames, which starts at 120, so leaving out the count keeps the old default. In the combined condition && binds tighter than ||, so it reads as intended without extra parentheses.

In the script runner, "tap", "type" and "slide" call Find and then GetComponent for Button, InputField or Slider. Find already throws an ArgumentException naming a missing object. The runner probably reports that and carries on, since a missing object doesn't stop play. But GetComponent returns null when the object exists without that component, and the next member access throws a NullReferenceException. That is a different failure path and probably not handled the same way.

I could add a null check at each of the three call sites, but a small generic helper, Widget<T>, keeps them one-liners. It calls Find and throws an ArgumentException saying the object has no component of that type, so this case reaches the user the same way a missing object does. Slide then takes the Slider itself rather than the GameObject, and reaches the pointer-up handlers through slider.gameObject. Its only caller is the "slide" case, which I update. "touch", "move" and "release" work on names, not widgets, and I leave them alone.

The test should run one script holding a tap on a text object that has no button, a type and a slide on a button, and then a real tap. It asserts that the real tap still has its effect on the Sick text. That pins both that the three bad actions don't crash and that later commands still run. The argument checks in Main are worth covering too, for an unknown scene and a non-numeric frame count. Each should give exit code 2 and no exception.